The rig tests and the HUD tests each keep their own copy of the same plumbing: log and exception capture, a loop that steps frames until a condition holds, waiting for a named scene, and copying and editing the sample content. The copies already differ in small ways, such as what a timeout reports. One shared set of helpers is wanted, so every suite waits, watches and fails the same way.

Right now the rig tests call Rig.Until, Rig.NoExceptions and Rig.logs. They wait for a scene by polling SceneManager.GetActiveScene().name themselves, so this file imports UnityEngine.SceneManagement only for that. The HUD helper class has its own Until, Scene, Opened and exceptions list, and copies the sample Content by hand inside Start. The HUD timeout message names only the current scene, which tells you little about why the wait hung. I want one static helper under the Tests namespace. It should own the logs and exceptions lists, with Watch resetting and subscribing them, plus Until, Scene, Opened, CopyContent and Edit. When Until times out, it should also print the most recent log lines.

In this file, Rig.Until becomes Play.Until. The scene poll becomes Play.Scene("10Prepare"), and the SceneManagement using goes away. Rig.NoExceptions becomes Assert.Empty(Play.exceptions). The other rig test file gets the same treatment, and so do its Rig.logs assertions. The HUD Start calls Play.CopyContent and Play.Watch. Rig.Start probably needs to call Play.Watch too, or its tests will read stale lists, so that still needs a look. The shared Opened reads MediaSceneScriptBase.currentScene rather than scanning active objects; I should check that currentScene is set on open. The existing tests should pass unchanged and so pin this down.